The method in SectionModelMapping that looks up a combi source section has confusing local names. One is misspelled ("destionationSectionLetters"). Another, "direction", actually holds a scoring side rather than a direction. I want these cleaned up so the code reads correctly, with no change in behaviour.

The method finds the single entry in _combiSourceMapping whose value matches sourceSectionLetters. The key's first item is the destination section letters. The key's second item, a B3I_Direction, becomes a B3I_ScoringSide: North or South gives NorthSouth, and anything else, including the default pair when nothing matches, gives EastWest. The misspelled "destionationSectionLetters" is awkward to search for. "direction" is misleading because the value is a B3I_ScoringSide, not a B3I_Direction, and the key item it comes from really is a direction. So I am renaming them to destinationSectionLetters and scoringSide.

These are locals only, so the returned tuple and the method signature stay the same and no callers need to change. The same kind of cleanup is going into the other files at the same time: the artificial-score mask names, ExtractDeclaringSide, and a few vague local names. The existing tests should keep passing, including the unmatched case where the destination is null and the side is EastWest.